Two WinForms settings dialogs have misspelled control field names. In the display settings dialog the company-name text box is called tboxCompayName, and in the connection settings dialog the SMTP server box is called tboxSmtpSever. Nobody using the program sees these names, but they show up in code and in the UI tests, which look controls up by field name through reflection. They make the code harder to search and read. The fields should be spelled correctly everywhere they are used, and the dialogs should behave exactly as they do now.

In the display settings designer file, tboxCompayName is declared as a private TextBox, created in InitializeComponent, given a location, a size, TabIndex 1 and a Name string, and added to the form's Controls. The dialog's code-behind reads and writes it when it loads DisplaySetting, when it saves through SetDb, and in SetDefaultValue. The connection settings dialog has the same kind of typo in tboxSmtpSever, which is used when loading MailConf values and when building a new MailConf on save. I am only renaming identifiers. Location, size, tab order and anchoring do not change.

The cleanest fix is a plain rename of the field, together with its designer comment and its Name property, so the designer's view of the control stays consistent. I could just add a correctly named alias property, but that would leave the misspelling in the designer and in reflection lookups. This way the misspelling goes away completely. Because Name is set to match the field, anything that searches Controls by name (by string rather than by field) would also need updating. Apart from the tests, I still need to check whether anything does that.

The other places to update are the connection settings designer file, the code-behind of both dialogs and the UI tests. The tests pass "tboxCompayName" and "tboxSmtpSever" as strings to SetText and Field<>, and a string will not be caught by the compiler. If one is missed, it fails only when the test runs, as a failed field lookup. So the tests have to be updated to the new names. They should still prove that a company name saved via btnSave_Click comes back when the dialog is reopened, and that the SMTP server value is entered into the correctly named field.